This scene no longer builds. The shared UI and scene APIs it uses have been renamed and reshaped: the talk scene's open/play methods, the label-text button parameters and the loading-scene change helper. The team-registration confirmation scene still calls them with the old argument names and options, so the project fails to compile. Bring the scene in line with the current signatures. Behaviour must stay the same: joining a first or new team, farm or regular, followed by the tutorial demo, town or top scene. Other parts of the game are being migrated the same way.

This scene builds a talk story and opens it in TalkLargeScene with an OK button. Which join handler the button fires depends on whether this is a first join or a kick-out transfer, and on state.selectedFarm: JoinFirstTeam, JoinFirstTeamInFarm, JoinNewTeam or JoinNewTeamInFarm. The success handlers then call Play on the active TalkLargeScene to show a follow-up, and the scene finishes with ChangeWithLoadingScene to TownScene or TopScene. All of these calls use named arguments: onClick on Button.ButtonParamsForLabelText, and onAfter, talkCloseType, isSkipButton, button and canvasLayer on the talk calls. Those names no longer match the current signatures, so the file fails to compile.

The cause is a rename across the shared APIs, not a logic problem here. Other call sites being migrated with this one show the same pattern: button becomes buttonParams, callback becomes onClicked, and dialog parameters move to body and onCloseComplete. For this file, that means onClicked on the label-text buttons, and onTalkComplete, closeType and buttonParams on TalkLargeScene.Open and Play. I keep the values the same: onComplete targets, the Manual close type on the confirmation talk, the Auto close type on the follow-ups, the localized button texts, and null click handlers where the talk advances by itself.

Two arguments have no counterpart and go away. The first is isSkipButton: false. I need to check that the current TalkLargeScene.Open and Play either default the skip button to off or no longer expose it. Otherwise the tutorial confirmation could become skippable, and the player would pass the join button without joining. The second is canvasLayer: 9 on Open. I drop it, but I should confirm the talk scene still shows above this scene's UI with whatever layer it now picks. If it does not, the OK button could end up hidden.

ChangeWithLoadingScene now takes a second argument, and I pass true for both TownScene and TopScene. Other loading transitions to TownScene being migrated the same way also pass true in their third LoadingSceneParam position. I still need to look up what the flag controls before relying on that. The alternative, leaving the helper call unchanged and hoping an overload or default exists, does not match how the rest of the migration treats these calls. I would rather make the value explicit so a reader can see the choice.

I considered leaving the old names in place by adding compatibility overloads on the shared classes. I rejected that: the other call sites already move to the new names, and keeping two spellings would just hide the next mismatch. Positional arguments would also compile, but this file relies on names for clarity, because several parameters are adjacent nulls. Dropping the names would make swapping onComplete and onTalkComplete easy and silent.

Tests should cover each branch. A first join and a kick-out transfer, each with and without selectedFarm, should call the matching join method when the OK button is pressed. The confirmation talk must stay open until that press. The follow-up talks must close automatically and run their onComplete, which is the first-team completion callback that starts CoToTutorialDemoGameScene in one path and ChangeSceneByKickout in the others. The TownScene and TopScene transitions should go through the loading scene with the flag set. A manual check should confirm that no skip button appears and that the OK button is visible above this scene.